When I right-click a tab header in the workplace and pick "Закрыть вкладку", the tab that closes is whichever one is currently active, not the one I clicked. Right-clicking on an inactive tab therefore closes the wrong view. The menu should close exactly the tab whose header was right-clicked. The active view should stay as it is when another tab is closed. The menu should only appear when the click lands on a tab header.

Right now the workplace builds a local ContextMenuStrip whose only item calls CloseView(activeView). The tcViews MouseUp handler shows that menu on any right-button release, wherever it lands. The menu never records which tab was under the cursor, so the close action always targets the active view. The comment says the menu belongs to tab headers only, but nothing checks that.

I'll keep a menuView variable captured by the item's delegate. In MouseUp I loop over the tabs and test GetTabRect(i).Contains(e.Location). On a hit I set menuView from that page's Tag as a BaseViewObj and show the menu. The item then calls CloseView(menuView). I could select the clicked tab first and keep closing activeView, but that would shift focus for no reason. It would also fire the SelectedIndexChanged handling before the close. Right clicks outside any header rectangle no longer open the menu at all. I'm also moving tabMenu to a private readonly field so tests can reach it through reflection.

The test opens the four admin views (groups, users, orgs, sessions) and remembers ActiveView and the groups page's Tag. It then fires OnMouseUp through reflection with a right click inside GetTabRect(0), clicks the first item of tabMenu, and closes the menu. It asserts three tabs remain, the active view is the same object, and no page's Tag is the groups view. After that it reopens groups so the tab-switching loop that follows still has its pages. Whether CloseView handles a non-active view cleanly probably still needs a look.